The rule-engine code is being moved onto the common DataAttribute base. That code, and any rule code ported after it, expects a few members the value class lacks: a rule-reference-section view of a value's inputs, and a way to update a value. Without them it will not compile. The value class should provide these members.

DataAttribute<T> in Csrs.Common.Base already exposes several aliases that all return Formula?.Variables: Composites, IntermediateCalculations, ReferenceNodes and others. It also has a set of input-adding verbs, such as Evaluate, TagToFollow and CreateBySetupCalc, that all forward to AddVariable(input, reference) and ignore the note. Rule code ported into Csrs.RuleEngine now uses DataAttribute<double> directly, calling things like Phi.AddInput and Phi.Formula. Other ported rule code probably relies on a RuleReferenceSection view and on an Update call, both in an input form and in a plain value form.

I keep to the existing pattern and do not invent new storage. RuleReferenceSection returns Formula?.Variables, so it is null until an input has been added, just like the other aliases. Update(input, reference, note) forwards to AddVariable. Update(T value) only sets Value. Because the two Update overloads take a different number of arguments, calls to them are not ambiguous.

A test should pin down three things:
- RuleReferenceSection starts as null.
- After the input form of Update, RuleReferenceSection holds that input, and it is the same list as the other aliases.
- Update(value) changes Value and leaves Formula unchanged.